The solid-storage object no longer builds against the current telrara messaging and query API. It still posts the old editing-model message type and requests a default solid through an old query type. It also relies on a namespace and helpers that other objects have stopped using. The object should use the same model-changed message and object-creation query that the neighbouring storage and section objects now use. Its registered property names, such as "QLive" and "HoursInDay", must stay exactly as they are so that saved projects and reports still find them.

This object sends `(int)EMessageType.EditingModel` in three places. The first is `OnStorageHeightChangedByUser`, after `UpdateEntities()`. The second is `OnOrientation3DModelChange`, but only when `IsChangeNotificationEnabled` is set. The third is after the area-driven rescale of `Vertices` via `Utils.ScalePointsToSquare`. When no substance is assigned, it asks the bus for a `CSolid` with `EQueryType.getDefaultObject`. It compares `incident.Qrate` with `CSolidFireIncident.StandardQrate` through an extension-style `EqualsApproximately`. The sibling gas-section and tank objects already use `telrara.Buses.MessageDefinitions.ModelChanged`, `ObjectPropertyChanged` and `(int)telrara.Data.CQueryType.CREATE_OBJECT` with a "ClassName" parameter. This file is probably one of the last still on the old identifiers, and those identifiers probably no longer resolve.

I'm mapping each editing-model notification to `MessageDefinitions.ModelChanged`. In every case the intent is "the model was edited", and `ObjectPropertyChanged` is what the tank uses for a specific object's data, so it isn't the right fit here. The `IsChangeNotificationEnabled` guard on the orientation handler stays, so programmatic orientation updates remain silent. Storage height still rebuilds only the entities and not the polygon. The location handler still doesn't post a message at all. I'm not adding messages where there were none.

For the default substance I'm switching to `CREATE_OBJECT` with "ClassName" set to "CSolid", matching how the gas section creates a `CSingleGas`. The result is still read from the "Object" parameter, cast `as CSolid`, and `SetDefaultSubstanceProperties()` is called on it straight away. This keeps the existing missing null check; if the creation query fails, this path throws just as it does today. I'll look at whether `CREATE_OBJECT` really produces a fresh solid and whether the caller expects a shared default instead. The two query names suggest different semantics.

For the approximate comparison I'm calling `telrara.Common.CCommonFunctions.EqualsApproximately(incident.Qrate, CSolidFireIncident.StandardQrate)` directly instead of relying on an extension being in scope. The result of the non-standard-Qrate check, together with the incident null check, should stay the same. The colour code in another object takes the same approach, calling a static helper explicitly.

The property registrations for QLive, HoursInDay, DaysInYear and HoursInYear currently build their names with `nameof`. For QLive, `nameof(QLive)` sits inside the initializer of a local that is also called `QLive`. For the other three, `nameof` needs members with those exact names to be in scope, which probably isn't reliable here. I'm writing the names as string literals instead. This yields the identical keys "QLive", "HoursInDay", "DaysInYear" and "HoursInYear". Serialization and lookups by name keep working, and the keys no longer depend on what happens to be declared. `StorageHeight` and `Location3DModel` keep `nameof` because their properties clearly exist.

I'm dropping the `zennoren.Objects.Graphics` import and bringing in `zennoren.Objects.TreeEvents`, as the tank object does. Other references to the old enums elsewhere in this class still need a look. A test should check several things. The four literal-named properties resolve via `getProperty` under their old names. Changing the height or the area emits `ModelChanged`. Changing the orientation emits it only when notifications are enabled. Initializing without a substance obtains a `CSolid` through the creation query. The non-standard-Qrate flag is false for a Qrate equal to `StandardQrate` and true otherwise.